The symbol overview's main tab shows placeholder data instead of live content in three places. The news card is built from an empty list of economic events, so it never appears. The market depth card shows an order book that nothing ever fills. The symbol header gets no daily statistics. Users opening a symbol should see the next economic event touching its currencies, a top of book that keeps updating while the tab is open, and the day's figures in the header. Any live feed the tab starts must stop when the tab is disposed.

Today the main tab view model assembles its cards from stubs. SymbolOverviewNewsCardViewModel receives an empty IEconomicEventInfo array together with ToUserTime and the current user time, which is why this file needs a using for Common.Domain.EconomicCalendar. SymbolOverviewMarketDepthCardViewModel gets only the symbol, the availability model and the NavigationService, and never subscribes to any depth source. SymbolInfoViewModel is built without daily statistics. On dispose, the tab tears down the header, sentiments and chart cards, but not the depth card.

The cards should pull their own data rather than this constructor pre-fetching it. The news events come from a server call, and awaiting that call inside a constructor is not possible. So I pass the symbol and the whole SymbolOverviewServices to the news card. It loads asynchronously and stays hidden while it has no events. The depth card likewise takes the services bag, since it now needs MarketDepthSource, UIThreadDispatcher and NavigationService. With that, the EconomicCalendar using here goes away. For the header, I pass services.DailyStatisticsRepository.Get(symbol) into SymbolInfoViewModel. That repository and its Get signature still need checking elsewhere, because I am inferring its shape.

The depth card now subscribes to DepthChanged and holds a subscription from MarketDepthSource.Subscribe. It becomes IDisposable, and this view model must call Dispose on it next to the sentiments and chart cards, or the event handler and server subscription leak past the tab's life. The cast through IDisposable matches how the other cards are disposed, since the interface type is probably not disposable. The news card's fire-and-forget load is not disposed here. If it completes after the tab closes, it only sets state on a dead view model, which I accept for now.

Tests should pin down four things. Disposing the main tab unsubscribes the depth card from DepthChanged and disposes its subscription. The news card asks the calendar repository for the symbol's base and quote asset names, which may be null. The header receives the statistics returned for this symbol. A depth update for a different symbol name must not touch the collection.